The equipment and gem panels work has left some loose ends. A couple of helper files still carry unused imports, and one has a leftover note constant that nothing reads. The panel tests also pin some details beyond the behaviour we have agreed on: the exact rarity text colour, the socket-only details mode, and the plain inventory list. We want the code tidy and the tests limited to what we actually intend to keep stable.

In CardsHelper, `using System;` and a private `PanelsIssue` string look unused. The string only describes the panels work and nothing references it. GameCardEquipmentHelper also opens with a `using System;` that probably serves no purpose. Dropping these changes no behaviour, but I still need to check that nothing in either file uses a `System` type before I remove the imports. In the panel tests, the details test asserts that `txtRarity.color` equals `CardsHelper.GetColorByRarity` for a rare item. That ties the test to the colour table, which is a presentation choice likely to change.

The `DetailsHeaderPriceAndButtonFollowTheMode` theory has a case for `Modes.SocketsNoActions`. `ListMakesOneRowPerItemWithTheCostOfItsType` has a case for `ItemsListTypes.Inventory` with an "Available equipment" title. Those two set expectations for modes whose final header, price and title wording I don't want fixed yet. I'd rather remove the cases than rewrite them to match whatever the code prints today, because that would freeze guesses in place. I'm keeping the other cases as they are, since they cover the agreed behaviour: the rarity text and sprite names, the market purchase and sell lists, and the equipped modes with their buttons. Once the socket and inventory views settle, those cases should come back with their intended values.